Several test classes each define their own private helper for loading a flat test level (player essentials plus a ground strip), along with similar trigger helpers. The copies have drifted: one builds a narrower floor than the others, and they go by different names. In this checkpoint and enemy-persistence test class the helper is a private `Level`. I want every test to build the flat level from one shared definition, so layouts stay consistent and a change to the standard floor only needs to be made once.

Here, `Level` takes an action and calls `Load`. Inside, it places the essentials with the player at (0, 0.81, 0), adds a "Ground" solid at (0, -0.5) sized 40 by 1, and then runs the action. That is the same thing `LoadFlat` does in the other test classes, apart from the name and the fact that `LoadFlat` accepts a null action. Three tests here use `Level`: the two checkpoint tests and the test that checks a killed crawler stays dead.

I am moving the floor setup, `LoadFlat` and `Trigger` into the shared test base class as protected members. Each class then drops its private copy. In this file that means calling `LoadFlat` at the three call sites and deleting `Level`. The class already uses `Load`, `Tap`, `Hold` and `Find` without qualification, so it probably inherits from that base already, but I'll confirm that. I could keep a thin local alias, but that is exactly how the copies drifted in the first place. One copy elsewhere used a 30-wide ground, and I'm accepting the standard 40 for it. The `Trigger` copies also disagree on the default Y, so the class that hard-coded 0.5 now passes 0.5 explicitly.

The scene these tests build should be identical to before: the same player position and the same ground. Nothing here passes null, so the looser null handling doesn't matter. The reload test's later `Load("Tutorial")` doesn't use the helper. No new test is needed. The existing assertions should still pass: the prompt showing near a checkpoint, the save file contents, and the crawler being absent on reload but present in "Tutorial".